In the window constructor, the wiring of the delete-measurement and delete-location commands adds clutter. Each binding is stored in a temporary local that is used once, just to be added to CommandBindings. The setup should read more directly, with no change in how either delete button behaves.

Right now the constructor builds a CommandBinding for deleteMeasurementCommand into a local called cb. It builds another for deleteLocationCommand into cb2. Each local is passed to CommandBindings.Add and never touched again. The names add nothing, and the numbered cb2 makes it look as if the two bindings differ in some way beyond their command and handler. I'll build each binding inline inside the Add call. That keeps the existing comment true: both bindings still share CanExecuteDeleteCommand, so one rule enables or disables both buttons.

Behaviour should not change. The command, the executed handler and the can-execute handler stay the same for each binding. The order stays the same too: add the binding, then assign the command to deleteMeasurementButton or deleteLocationButton. I should still search for any later use of cb or cb2 before dropping them. Existing tests should simply keep passing. If any test covers this, it should confirm that both buttons still enable and disable together and that each still calls its own delete handler.